The Lua binding wrapper for CBaseRefresh is hard to read. Each getter and setter for strFileName, strViewName and lstHasEvent, and the equality helper at the end, stores every condition in a throwaway local such as flag or flag2 and then tests or pushes that local. The noise hides the one thing worth seeing in these accessors: the null-object check and the table-versus-other error split. I want these wrappers tidied to match the cleanup going on in sibling wrappers such as UIWidgetContainerWrap, with no change at all to what Lua callers see.

Each accessor in this wrapper follows the same shape. It fetches slot 1 with LuaScriptMgr.GetLuaObject and casts it to CBaseRefresh. If the object is null, it asks LuaDLL.lua_type what sits in slot 1. When that is LUA_TTABLE, it raises "unknown member name" with the field name through luaL_error. The comments in the file say every null branch ends in an error, so the field access after the block runs only with a live object. The last method fetches two values as UnityEngine.Object, compares them, and pushes the result as a boolean.

Nothing is broken. The issue is that every comparison goes through a local named flag or flag2 that is read exactly once, on the very next line. This adds two lines per accessor and makes the reader trace a name back just to find a one-term comparison. The companion wrapper for UIWidgetContainer is getting the same treatment now, so leaving CBaseRefreshWrap in the old style would make the two inconsistent.

My approach is to inline each condition straight into its if: cBaseRefresh == null for the outer test and luaTypes == LuaTypes.LUA_TTABLE for the inner one. In the equality helper I push x == y directly. I considered collapsing more, such as pulling the repeated null/table check into a shared helper or merging the luaObject local with the cast. I am holding off on both. A helper changes the structure of every accessor and risks changing which error fires or in what order. Keeping luaObject and the cast as they are keeps the work a pure expression-level rewrite. For the same reason I am keeping the existing explanatory comments, including the one on the __newindex path about slot layout, the null-branch note, and the one about x == y.

The points I need to get exactly right are evaluation order and operator semantics. Each removed local was assigned and then used immediately, with no code in between, so inlining changes neither order nor side effects. lua_type is still called once, before the comparison. The x == y comparison is between two values typed as UnityEngine.Object, so the inlined form still compiles to UnityEngine.Object's == overload. The existing comment says that overload treats destroyed objects as null, so two non-Unity values still compare equal. I also have to keep each error message string exactly as written: strFileName, strViewName and lstHasEvent, once for the getter and once for the setter. The only thing I am changing is the removal of the locals.

Beyond this file, the sibling wrapper is getting the same edit. Other generated wrappers in the project probably use the same flag pattern and could be swept the same way later, but I will check them individually rather than assume. No registration tables or method names change, so whatever registers these functions with Lua should need no update. That is still worth a quick look.

For tests, I want behaviour pinned from the Lua side. Reading and writing each of the three fields on a live CBaseRefresh should still get or set the value. Indexing a plain table through these accessors should still raise the matching "unknown member name" error. Indexing nil should still raise whatever error the non-table branch produces. The equality helper should return true for the same object, false for two different live objects, and true when both values are non-Unity objects, as the comment describes.